The clip player can't yet drive the scenes the way the real animations do. Press walls need to slide open and shut on a looping clip, moving their own x position, and events like the press machine's "ChangeDoorLetters 3" need their number to arrive as the event's int parameter, not as text. Without both, tests have to fire events by hand instead of letting the hero walk into the machinery.

Right now Fire handles two cases. A function of the form "Type.field" splits into two parts and sets that field on the component by reflection. Anything else goes to Engine.AnimationEvent with the argument passed as a string. That breaks in two places. Unity names the position curve "m_LocalPosition.x", which also splits into two parts, so reflection would try to look up a type called m_LocalPosition. The fix has to check for that exact name before splitting. It then parses the argument with the invariant culture, writes it into x of transform.localPosition, and leaves y and z alone. I only handle x because the press walls' period clip only keys x. Widening this to other axes or curves can wait until some clip needs it.

Second, a Unity clip keeps an event's int parameter separate from its string one, so ChangeDoorLetters expects an int. When the argument parses as a whole number under NumberStyles.Integer, I pass the int; otherwise I pass the string. Decimals such as "0.5" stay strings in this path, which is fine, since float fields are set through the reflection branch. The catch is a string handler whose argument happens to be all digits. I should check the existing string-argument events for that. The summary comment needs the position-key rule. Tests should pin it all down end to end: the hero walks into the press machine, the door plates change with no hand-fired events, and the press walls' positions move over their period.